The success value of the bridge's result type, `RbfxApiResult`, is being renamed so that its name matches what callers elsewhere expect. The clothing design page still compares against the old name everywhere it checks a bridge call. Once the rename lands, the page stops compiling. The page needs to follow the new name so the build succeeds. Its behaviour must not change. Mesh creation, material assignment with the checker fallback, the diagnostics text ("OK(汎用)", "OK(型紙)", "マテリアル失敗…", "取得失敗 rc=…") and the front-side tint toggle should all work exactly as they do now.

This page calls into `RbfxBridge` in several places and checks each returned `RbfxApiResult` against its success member. `DynamicMeshCreate` is checked in both the pattern-patch path and the LSCM sector path, and a failure adds a "DynamicMeshCreate失敗" diagnostic. `StaticModelSetMaterialPath` is checked after the first material attempt; if it fails and a layout was supplied, the page retries with "Materials/Checker.xml" and then reports success or failure in the diagnostic string. `ClothGetWorstStrainParticle` is checked twice. One check returns the "取得失敗 rc=… err=…" text, and the other returns early from the grid analysis. The tint toggle counts panels whose material switch succeeded.

The result type's success member is probably being renamed in the bridge definition, to line up with how results are named elsewhere. Every comparison here names the old member. As long as they do, this file will not build. I need to update these references to the new name, `Ok`. I have to get every comparison: the two mesh-creation checks, the two pairs of material checks (the fallback condition and the diagnostic ternary), both strain-particle checks, and the counter in the tint loop.

There are two other ways to do this. One is to keep the old name as an alias on the enum, with the same underlying value. The other is to compare against a raw integer. An alias would let this file compile unchanged, but then the codebase carries two names for the same outcome, and someone has to decide later which one wins. Raw numbers would throw away the readability the enum gives. A straight rename at each call site keeps one name for success and keeps every comparison just as explicit.

Every edge case has to behave exactly as it does now, because only the spelling changes. The checker retry still runs only when the first material attempt fails and `layout` is non-null. If the checker itself fails, that failure code still goes into the diagnostic unchanged. The "OK(汎用)" versus "OK(型紙)" decision still depends on `layout` being null or on `materialPath` ending in "Checker.xml". In the tint toggle, `_frontSidesTinted` still flips whether or not any panel succeeded. The failure strings interpolate the enum value (`マテリアル失敗{materialResult}`, `rc={r}`), so the rename can change that text if the name of the failing member changes. A failure never prints the success member's name, though, so these messages should look the same as before. I'll check that the renamed member keeps the same numeric value as before, in case anything marshals it across the native boundary.

Other code that references the old member name will probably need the same update, along with the enum definition itself. I'll search the whole solution for the old name rather than trust that this page is the only caller. I'll include any string-based or reflection-based uses in that search, since the compiler won't catch them.

For tests, the main proof is that the build passes. Beyond that, a test should pin the enum's underlying value for the success case, so that a later reorder can't silently change what the native side sees. If there is a way to fake `StaticModelSetMaterialPath`, a test should also cover a failing first material attempt with a layout present. It should check that the checker fallback runs and that the diagnostic reads "OK(汎用)" when the fallback succeeds.